The world data helpers still use magic literals. The per-level star maximum is written as a bare 3, and the hints flag is written as a raw "HasSeenHints" string key. There is also some needless temporary-variable noise. This should be cleaned up so these values come from one named source. Behaviour must stay the same and stored preferences must still load.

GetWorldStars starts lowestStarCount at a hard-coded 3 and then lowers it as it walks each level's stars. That 3 is just the maximum stars a level can earn, and STARS_PER_LEVEL probably already exists in this class or its scope, so I'll use it. If the value ever changed, the starting point for the minimum would follow. ResetOtherPrefs writes "HasSeenHints" as a literal. I'll route it through a PlayerPrefConstants.HAS_SEEN_HINTS constant. Other call sites are being moved to PlayerPrefConstants keys the same way, such as the achievements and unreported-leaderboard keys.

The constant's value must stay exactly "HasSeenHints", or existing players' saved flag would be orphaned. Any other reader of that key still needs a look so it uses the same constant. GetWorldName only loses a temporary variable, and its "World" plus two-digit output is unchanged. A test should check that GetWorldStars with all levels at full stars reports lowestStarCount equal to the per-level maximum. It should also check that the hints key string is unchanged.